The brush skill (Skill_SKistochka) has no test. Its path length rule is probably checked on release, and the test swipe command only drags a single tile, so no test can draw a multi-tile path. I want a test that pins down this behaviour: a two-step path leaves the charge unused, a five-piece path spends it, and the game can move again afterwards.

The console `swipe` command today takes exactly three arguments, a row, a column and one direction. It presses on the tile, makes a single `UICamera.DragTo` to the neighbouring tile, releases, and settles. The brush lets the player draw a path of pieces, so one step cannot exercise it. I want `swipe` to accept any number of directions after the start tile. It will move the row or column one step per direction and drag to each tile centre in turn before releasing. The argument check becomes "at least three", and the usage message mentions the optional extra directions. If a direction is invalid partway through, the command must release the press before it returns its error. Otherwise the pointer stays held down and breaks the next command.

The test enables one brush charge and clicks the skill button. It swipes right twice, which covers three pieces, and asserts that the charge is still 1, so a short path does not consume it. Then it swipes right, right, down, down, a five-piece path, and asserts that the charge drops to 0 and the state returns to `GameState.CanMove`. Existing single-direction swipes keep working unchanged.